When a homework or live-class record points to a YouTube link, resolving the playable video address freezes the teachers app and can hang it for good. The screen should stay responsive while the stream address is fetched, for both the channel-style link and the youtu.be short-link.

In both branches that handle a YouTube `message_Id`, the code calls `YouTube.GetVideoUriAsync(videoId, YouTubeQuality.Minimum240, YouTubeQuality.Maximum)` and then blocks on `.Result`. If this runs on the UI thread, it stalls that thread for the whole network round trip. If the library's continuation tries to resume on the captured synchronization context, it waits on the very thread that is blocked, so the app deadlocks. Blocking also wraps any failure in an `AggregateException`, which hides the real error from whatever handles it further up. Awaiting the task in both places avoids all three problems. The following `uri2.Uri.AbsoluteUri` and `uri3.Uri.AbsoluteUri` assignments and the `liveClassId` handling can stay exactly as they are.

Using `await` means the enclosing method has to be `async`, and its callers should await it rather than block on it. That still needs a look. I'm leaving `GetChannelUriAsync` as it is, because its result is assigned directly to `videoId`. A test should confirm that both link forms resolve to a stream address without the UI freezing, and that a failed lookup surfaces its real exception.